Menu windows that are rebuilt from their UI prefabs at startup do not answer the pointer the way the scene lays them out. Clicking a control, such as the main menu's new-game button, the esc menu's buttons or the save window's cancel button, should reach that control, as it does in the game.

For each field of the owner whose type has a prefab under "UI/", the host destroys the scene's instance and instantiates the prefab under the owner. It then fills the new components' serialized fields. What it does not do is keep the window's place in Engine.objects. The new objects probably end up wherever Instantiate registers them, likely at the end of the list. Anything that walks that list in scene order, such as finding what lies under the pointer, then sees these windows in the wrong place. That probably explains why clicks miss.

My fix is to record the old root's index before DestroyImmediate. After instantiating, I collect every gameObject in the new window, including inactive ones. I remove those from the list wherever they landed and insert them as a block at that index. This keeps the scene's order without re-sorting the whole list. I still need to check two things: that DestroyImmediate takes the old subtree out of Engine.objects, and that IndexOf never returns -1 here, since inserting at -1 would throw. Tests should click through the menus by position: starting a new game, skipping the prologue, and using the esc menu's first, second and fifth buttons.